The directory sync and contact import that are being built need some small helpers that the database tools do not offer yet. Directory passwords have to be stored encrypted and read back in clear text when a server is contacted. A directory's settings must be copyable, so that a user's own account can stand in for the directory's without changing the stored record. There must also be a lowercase hex MD5 of a text and a check that a text is a plain email address. Without these helpers, sync, import and their tests cannot be written.

Today this static extension class has only the helper that XML-serializes a value to a UTF-8 string. The sync work needs more. A user's sync reads a directory's server with the username and password from that user's CCollaborationInfos. To do that without touching the stored CDirectory, it needs a copy of the directory. The tests store the directory password encrypted, so there must be a pair of functions that encrypt and decrypt text. The rest of the sync code also wants an email check and an MD5 hash.

I could copy the directory through the existing XML serializer, but that is heavier and ties the copy to what XmlSerializer can handle. I prefer a generic CopyObject<U, T> that uses reflection. It creates a U and walks the readable, non-indexed properties of the source. It sets each one that U has under the same name, if U's property is writable and its type accepts the source type. The copy is shallow, so reference properties such as Fields are shared with the original. That is fine for the sync, which only replaces Username and Password on the copy, but it should be documented.

For passwords, Crypt uses AES with a fresh IV each call. It puts the IV in front of the ciphertext and returns base 64. Uncrypt takes the first 16 bytes as the IV and decrypts the rest. Null or empty text passes through unchanged in both, so a directory without a password still works. Uncrypt on text that is not base 64 will throw, and I leave that to the callers. The readers probably need to call Uncrypt before binding to the server, and that still needs a look. IsValidEmail parses with MailAddress and accepts the text only if the parsed Address equals it, so forms with a display name are refused. It only catches FormatException, so null or empty input should get a look. Md5Hash hashes the UTF-8 bytes and gives lowercase hex.

Tests should check that Crypt then Uncrypt gives back the original text, and that two Crypt calls on the same text differ. CopyObject should copy matching properties, skip those with a different type, and leave the source untouched when the copy is edited. Md5Hash should give 32 lowercase hex characters. IsValidEmail should accept a bare address and refuse a display-name form.